The test helper for scene changes registers the pawn arrows and the drag indicator as built-in assets, backed by placeholder objects. A real phone does not work this way: it gets them from bundles it has downloaded from the store. Scene-change tests should load these assets the way a returning player's device does, so they cover the real bundle path rather than a shortcut around it.

Today SceneChangeAssets does two things. It builds the UISceneLoadingPanel prefab. It also feeds AssetBundleManager.AddToBuiltinAsset with placeholder objects for arrow_UI_move, arrow_UI_attack and arrow_UI_forbidden under effects, and for DragPlayerBottom_Indicator under WorldObject. Those placeholders come from a private Asset helper that registers each one in Resources under "placeholder/asset/". As a result, ArrowManager never goes through the bundle store in tests, and any fault on that path stays hidden. The world setup now writes these four prefabs into zip bundles in the store's content folder and records the patch list as downloaded. The boot scene also carries the build parameters. With that in place, the built-in registration becomes redundant and could mask whether the bundles really load.

So I drop the arrow and indicator registration and the Asset helper, which has no other caller in this file. I keep the loading panel prefab, because that still comes from the built-in path, and I update the comment to say the arrows come from the store. The login test's manual setup of the Jenkins params and the deep-link Text components also goes away, since the boot scene now provides both. I should still check whether anything else calls Asset or depends on the "placeholder/asset/" entries. A test should confirm that changing scene to the lobby still succeeds with the arrows taken only from the store's bundles.